In the study-source code that builds the "decompose into fuel" line and the "survey not completed" line, two local variables have names that don't match what they hold. `art` holds the localized science-decompose hint, and `depth` holds the localized survey noun. Anyone reading or changing this code is misled. Rename them so each name says what the string is. Displayed text and behaviour must stay exactly the same.

Right now the decompose branch stores Names.L("hint_science_decompose") in a local called `art`. When that string is non-null, the line text is it plus a space, the invariant-culture count, another space and the fuel name. Otherwise it falls back to SourcesText.Format("src_decompose", ...). Further down, the not-completed branch stores Names.L("hint_survey_noun") in `depth`, next to `state`. When both are non-null it joins them with ": ", and otherwise it uses SourcesText.Get("src_not_studied"). Neither `art` nor `depth` describes its value. The clearest fix is to name each variable after its localization key: `decomposeHint` and `surveyNoun`. `state` already reads fine, so I'm leaving it alone.

This is a purely local rename inside one method. Nothing outside the method can refer to these locals, so no other code needs to change. I need to keep every null check, every concatenation, both fallbacks, and the Icon, ItemId and Rank values exactly as they are, and I must not reorder the null conditions. No new test is needed. Any existing tests of the decompose line text and the "survey: not complete" text should still pass as they do now, including the fallback cases where a localized key is missing.